In the quick race menu, a tapped item gets tinted red, and it should then ease back to white. Instead it keeps drifting toward red and stays red. The tap feedback should fade away so the menu goes back to looking normal.

FadeToWhite runs every frame over _fadingMaterials. For each material it sets "_Color" to Color.Lerp(fadingMaterial.color, Color.red, Time.deltaTime). The tap already tints the item red, so lerping toward red again does nothing visible. The method's name says the colour should go back to white. The fix is to make the lerp target Color.white, keeping the same per-frame Time.deltaTime easing so the fade speed does not change. I also reword the comment above the mouse-click handling to say the colour eases back to white.

The list is still never cleared in this class and grows by one entry per tap, so materials that have already faded keep getting lerped toward white. That does no visible harm, but it is worth a later look. A test should tap a menu item and check that its material goes red, then after some frames moves toward white and ends near white.